Panel services register and remove their "panel shown" handlers using the bare number 98004, and the army service does the same for its close handler with 99001. The reader can't tell what these numbers mean, and a typo would go unnoticed. Each service should refer to these built-in panel events by a readable, shared name, and its behaviour should stay exactly the same.

In this service, Start adds OnShowPanel to mCreatePowerPanel under event id 98004. The nearby comment says the province request, choose and 123 listeners and the 1004 callback are only wired up in OnShowPanel. Stop removes the same handler with the literal 98004 again. Because the add and the remove each spell out the number, a mismatch between them would quietly leave a handler attached. The same pattern is used in the trade, player-resource, buff, army, QQ buy and pub-invite services, so I'm fixing all of them together instead of just this one.

I'll use the shared names DispatchEventDefine.PANELEVENT_SHOW for 98004 and DispatchEventDefine.UIEVENT_CLOSE for 99001. A private const in each service would just copy the number around again. The names must keep the same values so the events still fire, which means I still need to confirm what they resolve to. The comments that cite 98004 and 1004 stay as they are. A test should check that OnShowPanel still runs when the panel is shown, and that Stop detaches it.